The diagnostic report for BidItemLaborRow works out the total row count for a bid twice: once when storing it and again inside the summary line. The printed total should reuse the value already computed, so the count is defined in one place and cannot drift.

In this diagnostic block, the code turns `rows` into `rowList`, assigns `bilrRows` as the sum of `(int)r.Cnt`, and then runs that same `Sum` again inside the interpolated string for the "Total rows in BidItemLaborRow for this bid" line. The result is the same, but the projection is done twice. If someone later changes how `bilrRows` is computed, say by filtering or a different cast, the printed total and the stored value could silently disagree. The fix is to interpolate `bilrRows` directly. I could drop the variable and keep the inline sum, but `bilrRows` is probably used further down, so it should stay the single source.

Output text and formatting stay the same, and so do the formula and header lines that follow. An empty `rowList` still gives 0, as before. Nothing else needs to change. A test would only need to check that the printed total equals `bilrRows` for a known set of rows.